Stopping the animation on one UI element kills every running HOTween tween in the scene, not just that element's, so unrelated elements and other systems stop mid-animation. The channels on one element (move, size, rotation, scale, color, fade) also share a single tweened value. When several run at once, or a run starts partway, they corrupt each other and can report values that never reach the requested end point. Stopping should affect only this element's own tweens, and each channel run should go cleanly from its start value to its target.

Right now the stop path calls SetOutTo and then walks a copy of HOTween.GetAllTweens(), killing each one. The comment even admits it ends every tween in HOTween, not just this object's. The run helper tweens the component's own public `prop` field toward 1 through the string "prop". The OnUpdate callback gets a flag saying whether `from` is approximately startValue, and then sends either `prop` or `1f - prop`. The OnComplete resets `prop` to 0. So every channel on the component drives the same field. It only works when a single run starts with `prop` at 0, and it only ever covers the 0→1 or 1→0 range, whatever `from` and `to` really are.

For the kill, every run is already tagged with `.Id(name)`, and GetName builds those ids from a suffix. So I can kill by id for each of the six channel suffixes (move, size, rotation, scale, color, fade) instead of clearing the whole engine. That beats filtering GetAllTweens by target, because the target is about to change anyway.

For the shared value, I'll give each run its own small private holder object with a float `prop`, seeded with `from`, and tween it to `to`. The updater then just sends `holder.prop`. That removes the boolean parameter and the `1 - prop` inversion, and Out runs naturally from 1 down to 0. It also fixes partial starts. valueRateTime already scales the duration by |to − from|, so a run from 0.5 should end at `to`, not at 0 or 1. Keeping the field name "prop" on the holder means the string-based Prop call still resolves. I'll update the comment to warn about renaming the holder's field instead.

The component's own `prop` is still reset in OnComplete. It no longer drives anything here, but it's public, so I'll leave it and just reword the comment. Other code may still read it, which is worth checking. Tests should cover three things. Stopping one element leaves another element's tweens running. Two channels on one element running together each report their own independent values. An Out run reports values from 1 to 0 and ends at 0.